The IsAssignable export for the Page wrapper lets any exception from resolving the instance handle escape straight to the native caller, so it is never reported to the host. It should report the failure to the host and return 0 instead of propagating.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and checks whether the result is a GroupDocs.Viewer.Results.Page, returning 1 or 0. There is no exception handling, so if the handle is null or invalid, or the lookup throws, the exception crosses the native boundary unhandled. The doc comment even states this. This entry point is probably called from native or Python code, where a managed exception escaping is fatal or at least unreported.

I'll wrap the body in a try/catch. PyInterruptContextException is caught first and simply returns 0, without reporting it, since it signals an interrupt rather than a real error. Any other Exception goes to ExchangeHost.ReportException, then returns 0. Returning 0 means "not assignable", which is a reasonable default for a failure. The doc comment needs updating to match. A test should pass an invalid handle and check that 0 comes back and the exception is reported. It should also check that a valid Page handle still yields 1.